The world generator ignores its seed and makes every tile rocks, so maps never vary and fertile ground never appears. Terrain should be picked from the seed and spread across all terrain types. With that, a fertile tile should offer only the hydroponic farm in its build window, and starting that farm should turn the tile into rocks. Tests that assumed an all-rocks map must keep working.

Today generateRandomMap creates the map and calls changeType(TerrainType.rocks) on every tile. Only tile 10, 10 is made visible. The doc comment admits the seed is unused. I will seed a System.Random from the seed and pick each tile's type evenly between TerrainType.none + 1 and TerrainType.ubound, with the upper bound exclusive, so none and ubound themselves are never chosen. Because the Random is seeded, the same seed always gives the same map, and tests stay repeatable.

The existing forge test quietly relies on tile 11, 10 being rocks, because the forge button position assumes the rocks build menu. Once terrain is random that tile can be anything, so I will force it to rocks with changeType in that test. I will also add a test for the fertile case. It first checks that the generated map holds four distinct terrain types. That is probably every real value between none and ubound, but I need to confirm the enum. It then sets tile 11, 10 to fertile and opens its build window. The test pins down three things: the window has exactly two buttons (close and the farm), clicking the farm leaves a ConstructionSite whose eventualType is hydroponicFarm, and the tile becomes rocks with 10 - 2 cogs left. I still need to check whether the build window already filters options by terrain and whether starting a farm already changes the tile, or whether that logic has to be added.